The variable view models build their validation errors with bare numeric codes such as 1000, 1001 and 1003. They pass these both as the error code and as the key into the message table. Readers cannot tell what each number means, and a mistyped code would go unnoticed. The codes should be referred to by meaningful names, and the behaviour should stay exactly the same.

The photo item's validation returns a not-valid result when the field is mandatory and empty. It does this by constructing a ViewModelValidationError with the literal 1000, and it also indexes ValidationMessages.ValidationCodesAndMessages[1000] to format the message with the label, or the name when there is no label. The same literal appears in the list, category list, user list searcher, product and GPS view models. Some of those also use 1001 (the fixed agenda value rule) and 1003 (a missing product). Each literal is written twice per call site, so the code and the message key can drift apart.

I will use named members on ValidationMessages: IsMandatory, MustHaveProgrammedValue and Missing_Product. The message table already lives there, so the names sit next to the texts they key. These members probably do not exist yet, so I need to define them with the same numeric values. The values must stay the same, because anything that reads the error code would otherwise break. A test should check that an empty mandatory photo still yields code 1000 with the same formatted message.